Three read-only properties, PathIHMP, PathExport and AdrIP, copy their backing field into a throwaway local before returning it. The config-load error message also ends in a stray double semicolon. Tidy this noise so the class reads cleanly, with no change in behaviour.

PathIHMP returns _RootIHMP, AdrIP returns _AdrIP, and the export-path property returns _PathExport. Each getter first assigns its field to a local such as curIP or curPathExport and then returns that local. Strings are immutable references, so the copy adds nothing. Returning the field directly gives the same value and the same null behaviour. In the catch block that reports a failed read of _FichierDemarrage, the message assignment ends with an extra empty statement. That is harmless but looks like a typo.

I'm not converting these to auto-properties or expression-bodied members. The backing fields are probably assigned elsewhere in the class, for example while reading the startup file, so removing them would mean touching more code. The message text and the MessageBox.Show call stay exactly as they are. Nothing outside these getters and that message line changes, and since there is no behaviour change, existing tests of the property values are enough.